The routine in modIO that fills a configured spreadsheet range from a tab-separated data file and saves the document does not build. It relies on settings keys, defaults, office automation names, cell-matching patterns, messages and small helpers (checking that a folder or file exists, reading a setting with a fallback, turning a path into an office file URL, reading a text file) that nothing declares. I want the project to compile and this routine to work: per-document settings read from the program's settings file, missing files reported as warnings, and clear progress and log messages.

The spreadsheet routine in modIO is already written out. It loads a document through the office program's desktop and fills a range from a data file, then recalculates, hides sheets and stores the result. What it lacks is everything it names. Its last step logs LOG_DONE, and that constant is not declared anywhere. Probably the same holds for the other keys, messages, patterns and PropertyValue indexes the body uses. Helpers such as CheckFile, GetConfig, ConvertToUrl and ReadTextFile, and the CheckMode they take, are also undeclared. So the module stops the build on unresolved names, and I mean to supply them all rather than rewrite the routine.

I am gathering every literal into named constants at the top of modIO, grouped by role. The settings keys end in a dot because each document's key is the prefix followed by its path. After them come the defaults: sheet "Sheet1", range "A1", and empty source, target, data file and hidden sheets. Then the automation names for the ServiceManager, the Desktop and PropertyValue, the load arguments Hidden and ReadOnly, and the store argument Overwrite. Last come the row and cell patterns and the user and log texts. Writing literals inline in the body would also compile, but the routine reads each of these in several places, and one name per value keeps them consistent. For the same reason oServiceManager and oDesktop become module fields, so the connection can be reused.

CheckMode, GetConfig, ConvertToUrl and ReadTextFile go in a partial Module1 so other modules can call them, while CheckFile and CheckFolder go in modIO. CheckMode holds Folder and File. CheckFile picks Directory.Exists or File.Exists by mode and calls AddWarning instead of throwing, because a missing path should not end the run. CheckFolder only hands off to CheckFile. GetConfig wraps ReadProgramSetting and falls back to the default when the value is empty. ReadProgramSetting and AddWarning must already exist with these signatures, and I still need to check that.

For the URL I use New Uri on Path.GetFullPath and take AbsoluteUri, instead of only swapping backslashes for forward slashes as PAT_SOURCE_FIND suggests. The Uri form adds the file scheme, handles drive letters and escapes spaces. The slash constants stay because the routine may still apply them. GetFullPath resolves relative paths against the current folder, which matches the WORK_FOLDER comment.

There are edge cases to keep in mind. An empty path has to stay empty after conversion, because an empty target means the document is filled but not stored. GetConfig cannot tell an explicitly empty setting from a missing one. That is harmless here, since every empty-meaning default is already "". The cell pattern uses a lookbehind on line start or tab, so empty fields between tabs still count as cells. PAT_NUMBER1 on its own accepts "", "+" and ".". The routine therefore also has to require a digit through PAT_NUMBER2, so those strings stay text. A formula is a cell whose first non-space character is "=", and its leading spaces are stripped. ReadTextFile uses File.ReadAllText with its default encoding detection, and I should confirm that suits the data files.

Several Module1 and modIO partials gain members at the same time, so I need to check that none of the new names clash across the partials. A test should pin down a few things. The project builds. GetConfig returns the default for an unset key and the stored value otherwise. ConvertToUrl leaves "" unchanged and turns a relative path with spaces into an escaped absolute file URL. CheckFile warns, naming the path, only when the folder or file is missing for that mode. Cell classification should treat "=A1", "  =1", "-1.5" and "." as formula, formula, number and text.